Flushing or closing the log can race with other threads that are writing to it. A flush or close may run while another thread is part-way through an entry, or after the writer has been closed and nulled. Flushing and closing need to be thread-safe, like the rest of logging.

Right now FlushLog checks Writer for null and then calls Flush, with nothing guarding the two steps. CloseLog does the same, then writes a closing entry, flushes, closes, nulls Writer, clears sm_open and may reset the error count. Another thread can null Writer between the check and the use, or can write an entry mid-close. I will wrap both methods in lock on sm_logLock. I still need to check that sm_logLock is declared and that the other logging paths use that same lock object; if they use a different one, these locks protect nothing.

CloseLog calls FlushLog while it already holds the lock. A C# lock is re-entrant on the same thread, so taking it again does not deadlock. A test should close the log while several threads log and flush at the same time. It should check that no exception is thrown and that the close message is the last entry written.